The list-view column sorter class is being renamed, and this form still refers to it by its old name in several places. Once the class carries its new name, the form stops compiling, and so do the other forms that sort their lists the same way. Every reference here needs to point at the renamed sorter, so the project builds again. Sorting must behave exactly as before. Clicking the current first sort column reverses it. Clicking any other column replaces all sort columns with that one column, for both the devices list and the device-parts list.

Right now the form installs a new ColumnSorter as the ListViewItemSorter of both lvwDeviceParts and lvwDevices in mInitializeContainer. The two ColumnClick handlers then cast that sorter back with `as ColumnSorter` to reach its poColumns list. If the first ColumnData already has piIndex equal to the clicked column, the handler calls gReverseSorting and re-sorts. Otherwise it clears poColumns, adds a fresh ColumnData and sorts. For lvwDevices, some columns also get pbSortAsNumber set. Once the sorter type is called CColumnSorter, every one of those constructor calls and casts points at a type that no longer exists. I don't know the exact reason for the new name, though it is probably a naming convention.

The fix is to replace ColumnSorter with CColumnSorter at each of those sites and change nothing else. C# offers a shortcut: a using alias mapping the old name onto the new type would make this file compile untouched. I'd rather not do that, because it keeps the retired name alive in the source and hides the rename from anyone reading these handlers. The handlers repeat the cast several times, so I could also hoist it into a local variable. That is a separate cleanup, though, and mixing it in would make the rename harder to check. So I keep the expressions as they are and only swap the type name.

ColumnData keeps its name, and the `as ColumnData` casts on poColumns[0] stay unchanged. The `as` casts also keep their current behaviour. This form assigns the sorter in mInitializeContainer and never checks it for null in the click handlers, unlike another devices form that creates one lazily when ListViewItemSorter is null. I'm not changing that assumption, only the type name it relies on.

The other forms that use the sorter need the same rename: the other devices list, lvwDevicesView, and lvwUsers. The users form uses direct casts rather than `as`, but the edit is the same. In that form, a comment that explains why the sorter is set before loading still says ColumnSorter, so I should update it to match. The sort dialog that sets several sort columns also probably touches poColumns on this sorter and needs a look. A project-wide search for the old name should confirm nothing is left.

The first check is a clean build. After that, a test should pin down the two click behaviours on each list. Clicking a column twice reverses the order. Clicking a different column replaces any multi-column sort with that single column. The numeric columns on lvwDevices should still sort as numbers.